Several accessors in the shared data class are hard to read because of noise: values are copied into throwaway object variables and then cast to string two or three times in a row, a boolean method returns `1==1` instead of `true`, and a number-formatting call wraps its argument in a `float` cast it does not need. This is a readability cleanup, and the results these methods return to the rest of the game must stay exactly the same.

The string getters (`GET_IDIOM`, `getnombre1`, `getnombre2`, `getdescripcion`, `I_nombre`) each read a collection element into a local `object tmp` and then return it through nested `(string)` casts. Repeating the cast changes nothing, so a single `(string)` cast on the indexed element does the same job. It also keeps the current edge cases. A null element still comes back as null. An element that is not a string still throws the same invalid-cast exception as before. `getnombre1` must still set `eventocargado` before it returns, so I keep that assignment. `GET_IDIOM` must still call `LOAD_IDIOM` first when `cargaidiomas` is false. In the check based on the logarithm, `return 1==1` after the `num < 8` branch is just `true`, so the result does not change.

`getvalor_R` casts `parseInt(...) * varS.VALORMEDIO` to `float` before passing it to `Convertir_numero`. Other code also wraps `VALORMEDIO` products in a `float` cast or `parseFloat`, so nothing shown tells whether `VALORMEDIO` is a float already. I still need to confirm its declared type, because if it were a double, dropping the cast would break the build. The other scripts that store these products in `Ruleta.ganas` or pass them to `Emitir` get the same kind of cleanup, and they should compile against the same signatures. A test should confirm that each getter returns the identical string for known indices, and that `getvalor_R` produces the same formatted text as before for a few sample card values.